The individual benefit-correction form does not build: when the 施設入所フラグ or ＤＶフラグ column is empty, the load code falls back to a "no flag" value that HomeFlag and DVFlag probably do not define. Empty database flags should load as the enums' real unset value, so the form compiles and records load.

When the form loads each row, it reads 施設入所フラグ and ＤＶフラグ with GetDBString. An empty string becomes a fixed default. Anything else goes through Enum.Parse into HomeFlag or DVFlag and is stored in m施設入所(i) and mDV(i). The default is written as HomeFlag.Empty and DVFlag.Empty. As far as I can tell, the enums name their unset member None, so those references probably fail to compile. The fix is to use HomeFlag.None and DVFlag.None and to update the comment above to match. I would rather not add an Empty alias to the enums: that would give two names for one state. Other files are being realigned to existing member names in the same way, for example cモード.c定額 and cモード.c子育て, and 項目名 in place of Item.

I need to confirm that None is the unset member of both enums. I should also check that nothing else in the project still refers to an Empty member. The Enum.Parse path is not part of this fix. A test should check that an empty column yields None for both flags and that a valid numeric or named value still parses to the matching member.